The currency bonus button's view-to-mediator binding lives directly in the gameplay UI context, separate from the rest of the currency bonus feature. The currency bonus UI wiring should be owned by the currency bonus feature and installed by the gameplay UI context like other features. Analytics must still be able to extend it.

Right now the gameplay UI context binds CurrencyBonusButton to CurrencyBonusMediator inline. It sits next to UIColor, UIFont and LeaderboardButton, under a comment saying it and LeaderboardButton are bound here so the analytics command can extend them. The context also runs a sequence of feature binding commands: BindRedirectLinksCommand, BindLettersUICommand, BindChallengesUICommand, and then BindGameplayUIAnalyticsCommand last. Letters and challenges already register their own UI this way. Currency bonus is the odd one out, because its binding is hardcoded in the context.

I'll move that binding into a new command in the currency bonus feature's Commands namespace. I'll insert it into the sequence just before BindGameplayUIAnalyticsCommand. The order matters: the analytics command probably adds mediators to the currency bonus button, so the base binding has to exist first. I should check that BindGameplayUIAnalyticsCommand still finds the binding, and confirm it expects CurrencyBonusMediator. The using directive changes to the Commands namespace. A test should check that, once the sequence has run, CurrencyBonusButton has CurrencyBonusMediator plus any analytics mediators attached.